On the VIN Search screen of the Manual procedure, pressing Next with the VIN box empty, before any vehicle has been looked up, should not move on. It should refuse and keep the user on VIN Search, showing the usual "no VIN entered" validation message, the same one a search with an empty box gives. Moving on without a vehicle lets the procedure continue with no vehicle selected. The shortcut where Next skips the lookup should only apply once a search has actually succeeded and the box still holds that exact VIN.

The Next handler on the VIN Search view compares textBoxVIN.Text with StaticClassUtility.m_sVIN. If they are equal, it takes the shortcut: it gets the parent FormMain and calls SetNextProcedure, skipping the lookup. The comment says this shortcut is meant for the case where the box holds exactly the VIN from the last successful search, and any other text is supposed to rerun the search. The check itself never asks whether a search has happened at all.

That is the cause. Before any lookup, m_sVIN is probably an empty string, and a freshly shown VIN box is empty too. Empty equals empty, so Next counts as "already searched" and moves on with no vehicle behind it. If m_sVIN were null, Equals would return false and the search path would run, so the bug comes from the empty-string case. I fix it by requiring m_sVIN to be non-empty before the shortcut can fire, using string.IsNullOrEmpty so both null and empty are treated as "no successful search yet". I could instead test whether textBoxVIN.Text is empty, but that puts the condition in the wrong place. What the shortcut depends on is whether a previous search produced a VIN, not what the box holds. Guarding m_sVIN expresses the intent stated in the comment.

When the guard fails, control falls to the existing branch that reruns the search. With an empty box, that search should refuse with VIEW_VINSEARCH_MESSAGE_VINValidationNone and stay on the screen. The test below expects exactly that message, but I still need to look at that branch to confirm it validates the empty VIN before doing any lookup or advancing. Other cases should behave as before: after a real search, m_sVIN is set and an unchanged box still advances, and an edited box still triggers a new search.

The end-to-end test of the Manual procedure needs a new step between entering the known ROM ID and filling in the VIN. In that step it clicks pbNext on viewVINSearch while the box is empty. This step must add VIEW_VINSEARCH_MESSAGE_VINValidationNone to the collected messages, placed after the two ROM ID refusals and before the Finish message. It must also record a second "viewVINSearch:2:0" state to show the view did not advance. Because one message is inserted earlier in the list, the converted-file path that is read and checked moves from messages[3] to messages[4]. The three places that use that index need updating: the ReadAllText call, the expected message array, and the StartsWith check against the project folder.

The test should fix in place three things. An empty Next before any search produces the validation message. The screen and step counters stay on VIN Search. The normal flow afterwards is unaffected: a real VIN and mileage search still reaches viewSystem, and the later Finish and Convertor steps still produce the same project folder, record folder, and converted output.